Several local variable names in the payroll code are misspelled or misleading, which makes the code harder to read and search. In the employee contract logic there is a flag spelled `isPeple`, and a list of deduction types matching the given categories is called `deductionTypeOldes`. That name says nothing about what the list holds. Similar problems appear in admin screens. These names should be corrected so they describe what they hold. Behaviour must not change at all; this is purely a readability cleanup.

In the deduction-building loop, a local boolean spelled `isPeple` is set to true for categories that count people, such as "health insurance spouse's parents" and "disabled incompetent person support". The same branches set `numberOfPeople` to 1. Later the flag decides whether `employeeContractDeduction.NumberOfPeople` is assigned. The flag is only a misspelling of "people", so I'll rename it `isPeople` everywhere it's declared, set and tested. In `UpdateTaxDeductions`, `deductionTypeOldes` holds the `DeductionTypes` whose lowercased category is in `listCategories`. Nothing about the list is "old"; it is simply the deduction types for those categories. I'll call it `deductionTypesOfCategories`.

I considered going further, for example also renaming the loop variable `oldDeductionType` or the `case` fallthrough structure. That would widen the scope beyond fixing bad names. The loop variable is still readable, so I'll leave it. The other admin files get the same treatment: `exiteRecord` becomes `existingRecord`, `task` becomes `sameName` for the duplicate-name lookup, and `baseCurrent` becomes `baseCurrency`. In each case the name reflects what the query returns.

These are all locals, so no public surface, binding or serialized name is affected. The only risk is a missed occurrence, and the compiler would catch that. Nothing else needs to change. No new test is strictly needed, since behaviour is identical. A check that a people-counted category still gets `NumberOfPeople` set, and that `numberOfPeople` 0 removes the category deductions, would confirm nothing drifted.